On the main menu the store button does nothing when tapped. Until a level-pack store exists, it should behave exactly like Start: go straight to level select when no game is saved, and ask for confirmation first when one is. This keeps the button from looking broken.

The menu's OpenLevelPackStore handler is empty, so tapping MainMenu/StoreButton leaves the player where they are. The simplest honest behaviour is to route it through OnStartButton. That path already handles both cases: an immediate move to LevelSelectScene, or the AreYouSureDialog when a saved game exists. I would rather reuse it than copy that branching into a second place where it can drift. In the same pass I'm making the menu, level-select and game scenes start and stop menu and game music in their Start methods.

The menu tests should cover both cases. With no save, tapping the store should show "scene: LevelSelectScene". I then clear output, reload MainMenuScene and check that Start does the same. With a save on level 0, tapping the store should open AreYouSureDialog. Tapping No should close it, and Start should then still ask. Reloading MainMenuScene directly skips the first scene, so Load has to build the persistent _SoundManager when it is missing. Otherwise the menu's new music calls would have nothing to act on.